The quest test that walks the party into region 6 checks whether the visit quest's line "有人来拜山。" appears by counting matching entries in the player's record. That ties the test to how and when quest lines get written to the record (today, when the talk closes) rather than to what the player actually sees. The test should instead check the lines the quest talk panels put on screen: the line is shown while the quest plays out, and it is not shown again when the party re-enters after the quest has ended.

Right now the first visit test asserts that `Told("有人来拜山。")` is 0 before travelling. It then clicks through talks until that count reaches 1. After leaving to region 5 and coming back to 6, it asserts the count is still 1. `Told` counts `RecordModel.Instance.mUserData.RecordList` entries whose `Text` equals the line. So the test depends on the record, and on the rule its doc comment spells out: a quest's lines reach the record when the talk closes. That is a side channel. If record writing changes in timing or format, or the line also lands in the record some other way, the test breaks or passes for the wrong reason. The behaviour I care about is what `PanelQuestMessage` shows.

I'll have `ClickThroughTalks` collect what it sees. On each step of `Engine.RunUntil` where a `PanelQuestMessage` is open, I grab the `text` of every `TextMeshProUGUI` under it before clicking, and I return that list. The first call waits on `quests.IsQuestOver("q_visit")` instead of the record count, and the test asserts the returned lines contain the greeting. The second call asserts they do not contain it. Once I read the screen directly, the zero-count precheck and `Told` have no use, so both go. I considered hooking the quest system's message event instead of reading the panel. Reading the panel's children matches how a player experiences the quest, and it needs nothing new in the game code.

There are edge cases. The same panel may stay open across several RunUntil ticks before the click takes effect, so its text can be collected more than once. That is harmless, because I only check contains and does-not-contain, not counts. The panel probably holds more than one text component, such as a speaker name and the line. Gathering all of them and then checking membership handles that, as long as the line sits alone in one component's `text`, which I'll confirm. Rich-text tags in `text` would also defeat the exact match, so that needs a look. The failure message listing the open panels stays the same.

The test should pin down three things. The greeting appears on screen during the first entry to region 6. The quest ends and pays the 10 prestige. Re-entering after it has ended shows no greeting. The logged-errors check stays empty.